Uploads and their HTML logs end up in the wrong place unless the configured upload folder ends with a directory separator. Without one, the file name is glued onto the folder name. Configuring the upload folder should work whether or not it has a trailing separator.

The HTML log path is built as uploadPath + HtmlLogFileName, and the comment on that line says the caller must supply the trailing separator. The same rule runs through the upload code. The helper concatenates UploadPath with the saved name, and the generic upload's file-name property and upload method concatenate _uploadPath too. GenericUpload patches this by appending Path.DirectorySeparatorChar before handing the path to the byte uploader, so one caller adds a separator and the others assume one. With a bare folder path, that split produces paths like "uploadsreport.html" beside the folder instead of inside it.

I'm switching every join to Path.Combine. It adds a separator only when one is missing, so existing configurations that end in one keep working. With that in place, GenericUpload should stop appending its own separator. Tests should set UploadPath to a folder with the trailing separator trimmed and check that both the workbook and the bytes overloads write their files inside that folder.